The LICTests region titles and class summaries carry requirement codes such as LIC-07, LIC-14 and LIC-09. They don't agree across files: "Pregão (LIC-09)" in one and "Contrato do exercício (LIC-09)" in another. Drop the codes so each label says only what it tests and nothing misleads.

The partial LICTests class is split over several files. Its region names and XML summaries tag each area with a code in parentheses: "Dispensas e convênios (LIC-07, LIC-14)", "Contratos (LIC-10, LIC-11, LIC-12)", "Pregão (LIC-09)". The summaries for solicitação, licitação/dispensa/comissão, contrato do exercício and aquisição carry codes too. They have drifted. LIC-09 labels both the pregão region and the contract summary, so a reader can't trust them to find anything. Renumbering them would only drift again. Nothing in the code depends on them, so removing them entirely is simpler and keeps the descriptive text as the single label.

This is comments and region names only. No test bodies, [Fact] names or behaviour change, so no new test is needed. The only check is that the suite still builds and runs as before. I also need to search the other LICTests files for any remaining "LIC-" mentions so none survive.